In the pipeline "none" theme, the legend colors do not always match their labels. The labels are listed by nominal pressure, but each color swatch is taken from the subgrids in their stored order. When those orders differ, a label shows another subgrid's color. Each legend entry should show the color of the subgrid it names.

Right now PipelineNoneTheme fills ThemeColors[i] from _subGrids[i].Color, in whatever order _subGrids was given. The existing comment already says the legend labels are sorted by nominal pressure. So whenever _subGrids is not in pressure order, color i and label i belong to different subgrids. Sorting the stored list itself would also change the order in which the subgrids are drawn, so I keep _subGrids as it is. I build a local list ordered by NominalPressure_Pa and fill ThemeColors from that. I also update the field's doc comment, which currently claims index i matches color i.

This only works if the labels are sorted ascending on that same property. I still need to check the label code to confirm it. Subgrids with equal pressure keep their relative order, because OrderBy is stable, and that is probably acceptable if the label sort is stable too. A test should give subgrids out of pressure order with distinct colors, then check that ThemeColors[i] matches the i-th subgrid by ascending pressure.